In the alarm-range expansion, each loop builds a generated alarm name in a throwaway local before adding it to alarmList, and one copy has a stray space before the semicolon. The two loops should read as a direct add, like the similar loops elsewhere, so they are easier to scan and stay consistent.

When the input string describes a range, both branches take alarmGroup from the text between position 2 and the first '.', then loop i from lowBound to highBound inclusive. Each pass concatenates alarmGroup with i.ToString() into a local named tmp, and the next statement adds it to alarmList. That local is used once and adds nothing. Its name also suggests tmpStr, which makes the lines harder to read. I want to pass the concatenation straight to alarmList.Add. The resulting strings, the bounds and the order stay exactly the same, so the only effect is readability.

I apply the same cleanup to the XAML and INI line-building loops in the other file, so the code base follows one style. A test only needs to confirm that both range forms produce the same alarmList as before, including a range where lowBound equals highBound. I leave the parsing of the bounds alone.